Two budget flows lose information today. When a returned cost-center amendment is resubmitted with a changed type or value, the approver still sees the old new-budget and new-balance figures, so they approve against stale numbers. Also, DCA budgets assigned from an amendment record no creator, so a returned assignment cannot be corrected and resubmitted. Both resubmission paths should carry the correct figures and the user behind them.

The resubmit path for a CC budget amendment updates only amendmenttype and amendedvalue on ccbudgetamendments. The row also stores newbudget and newbudgetbalance, worked out from oldbudget and oldbudgetbalance when it was first submitted, and those are left unchanged. The approval view probably reads them, so after a 4000 addition is resubmitted as 6000 the chief still sees the old total. I'll recompute both in the same update as oldbudget + delta and oldbudgetbalance + delta, with the delta from AmendDelta, so that Subtraction gives a negative value. Doing it in SQL against the stored old values avoids re-reading the cost center, whose live figures have not moved, since ccbudgets stays at 10000 until approval. The test should open the view page as chief after a resubmit and expect New budget 16000.00.

Separately, AssignDCABudgetFromAmendment passes null as the creator to SaveDcaBudgets. The domain AssignDCABudget has no CreatedBy, so I'll add one and have the controller fill it from Session["Createdby"]. The created-by value is probably what lets a returned assignment reach the submitter's verify grid and be updated again. The test should return the assignment as chief, see the cost center in VerifyDCABudgetGrid, and resubmit it through UpdateDCAAssignedBudget. It needs workflow levels 136 and 102 set up.